The COM wrapper classes under ZenviVio.DB.DBCommand (the bind-variables wrapper and the DBCommand class that owns it) write their references to the Welralin data-access types as Welralin.Fnd.DataAccess.DBCommand and Welralin.Fnd.DataAccess.DBAttribute. These references should always bind to the external Welralin library, even when another namespace or type named Welralin is reachable from inside the ZenviVio namespaces, as the wider solution now makes likely. The project should keep building, and attributes should be added, replaced, removed and listed exactly as they are today.

The bind-variables wrapper wraps a shared Welralin.Fnd.DataAccess.DBCommand. The owning DBCommand passes in its own instance, so changes made through either object show in both. The wrapper's methods convert between the library's DBAttribute and our own COM-facing DBAttribute. Add builds a library attribute. If no column has that name, it is appended. If one does, the old entry is found with Single, removed, and the new one appended, so a replaced name moves to the end. Remove and the lookup by name use SingleOrDefault. GetAttributesByType, GetAttributesByDirection and Variables project the columns into fresh ArrayLists of our DBAttribute.

Every reference to the library is written as a partly qualified name that starts with Welralin. C# resolves that first segment from the inside out. It looks in ZenviVio.DB.DBCommand, then ZenviVio.DB, then ZenviVio, and only then at the global namespace. If anything named Welralin is visible at one of those inner levels, the lookup stops there. It then fails to find Fnd.DataAccess, or it binds to the wrong thing. The solution is growing, with test projects and more code that pulls in Welralin.Fnd.Base and related namespaces, so a clash like that is probably on the way or already here. Rooting each reference at the global namespace removes the dependence on whatever the ZenviVio hierarchy happens to contain.

I considered the other routes the code suggests. A plain using Welralin.Fnd.DataAccess does not work. Both DBCommand and DBAttribute would then collide with our own types of the same names. The unqualified DBAttribute in the wrapper must keep meaning the COM-facing class, and DBCommand is both our class and the name of the namespace. A using alias at the top of the file would work, but it renames every use site and adds a new name for readers to track. Renaming whatever introduces the clash is broader than this file. Prefixing with global:: is mechanical, changes no meaning, and leaves the code reading exactly as before.

The edge cases are about not touching what should stay local. The object initialisers that build our DBAttribute, and the DBHelper calls such as EnumToAttrType, WelralinDirectionToEnum and WelralinDataTypeToEnum, must stay unqualified. Only the library's types get the prefix. That covers the constructor parameter, the field, the new in Add, and each Cast<> over _command.Columns. Behaviour stays as it is, including the existing weak spots. Single still throws if duplicate names slip in through the Columns setter. The lookup by name still dereferences atr.Direction when nothing is found. I am not changing either of those here.

The same qualification has to go into the owning DBCommand class as well. That covers its field initialiser, its Add and AddColumn paths, the Columns getter and setter, the WelralinDBCommand property, and the cast in its indexer. Other files in the ZenviVio namespaces that refer to Welralin.Fnd.DataAccess in the same partly qualified way still need a look. DBHelper is a likely candidate, since it maps to and from the library's attribute type and direction enums.

For tests, a successful build is the main check. Beyond that I want a test to pin down behaviour so the change is shown to be purely nominal. Adding a new name should append it at the end. Adding an existing name should replace the entry and move it to the end. Changes made through the wrapper should appear on the owning command's columns, because the instance is shared. GetAttributesByType and GetAttributesByDirection should filter correctly and return our own DBAttribute objects.